On the editable grid screens, such as Staff, a user can edit existing rows and press Save, but nothing on screen lets them start a new record. Adding a row is only possible from code. An editable screen should offer a visible way to add a row that Save then writes back.

In frmGridScreen, when IsEditable is true, the constructor builds a top-docked FlowLayoutPanel that holds a single Save button wired to Save(). The grid's AddNewRow exists, but nothing in the UI calls it, so the add-then-save flow only works when a test calls GridView.AddNewRow directly. I'll put a "New" SimpleButton in the same panel, ahead of Save, whose Click calls GridView.AddNewRow(). Read-only report screens build no panel at all, so they stay without it. I'm not adding a grid new-item row because that changes how existing grids look and edit; a button matches Save and fits the class summary, which I'll update.

The employee test should press "New", set employeecode and employeename, press "Save", and then check that MstrEmployee holds the name. That means the test helper Press needs to take any Control, not only frmDialog.